The IPO subscription control misbehaves when no trading fund is selected. Opening the control before a fund is chosen runs the new-stock match and applying-IPO queries at once, and both read the selected fund's content. Clearing the fund selection while offerings are listed rebuilds the IPO list and reads the cleared value. Separately, submitting an order with an empty code only shows the "[代码]不能为空" toast when no offering and no market are set either. The control should tolerate a missing fund and always reject an empty code. A sister control has the same problems.

In the constructor, RequestsNewStockMatch and RequestApplyingNewIPO run unconditionally, and the comment says they read SelectedTraSecFund.Content. So a fund has to be selected before construction, which nothing guarantees. In the fund setter, once the filtered IPO list is non-empty, each entry's quota is looked up with value.Content.TRXBalance.TradeUnit, and the comment says value must not be null. Nothing enforces either of these. I'll wrap the two constructor calls in a SelectedTraSecFund != null check and add value != null to the rebuild condition. The queries can then run later, through NewStockMatchCommand and ApplyingNewIPOCommand or a fund change. Putting null checks inside the request methods would also work, but it would hide the assumption in every caller, so I'd rather guard the two places where the fund can really be absent. When value is null, IPOList is not rebuilt. I still need to check what the setter's other branches leave in IPOList in that case.

In DoIPOCommand, the symbol toast fires only when PerIPO, Symbol and Market are all unset. An order with a chosen offering or market but an empty code therefore skips this check and goes on to the market, quantity and price checks. I'll make an empty Symbol alone enough to show the toast and return.

The sister control has the same constructor calls, the same fund setter and the same DoIPOCommand check, so it gets the same three edits. Tests should cover three things: constructing the control with no fund does not throw and does not query, setting the fund to null with offerings available does not throw, and an empty symbol with PerIPO or Market set shows the code toast.